File frames coming back from a remote machine never reach the file transfer window. The incoming frame handler sends every payload to the screen session window. File transfers therefore stall, and the session side may mis-handle bytes that are not screen data. Frames that belong to a file transfer should go to the open transfer window for that machine or session. Everything else should keep going to the session window as it does now.

At present the receive path calls RemoteSessionWindow.RouteFrameBytes for every payload, so a RemoteFileTransferWindow has no way to be found by the sender's address. Byte 0 of the payload already tells a file frame (Helpers.FileTransfer.FrameKind) from a screen frame. That means the dispatcher can check the first byte and hand the frame over, if it has somewhere to send it. I'll keep a static, lock-guarded dictionary of open transfer windows keyed by _route.Address, compared case-insensitively. A window registers itself in the constructor and removes itself in Window_Closed. It removes the entry only if the entry still points to this window, so a newer window on the same address that replaced it stays registered. The sender may be "machine" or "machine#session". I look up the full string first and then the part before RemoteViewerLinks.SessionSeparator, and I only try that part when the separator is past index 0. I call ReceiveFrame outside the lock. The method returns false when no window matches, so the caller can let the frame fall through to the session window instead of dropping it. I don't add a separate kind-dispatch layer, because a bool-returning router keeps that fallback simple.

Tests should cover: an exact-address match, a session-suffixed match, a miss that falls through, a closed window that no longer receives, and a replaced window that keeps its entry.